Several prefab builders each keep a private copy of the label-pool helper, and the copies have drifted. The motion comic one quietly puts a CanvasGroup on every pool, choice balloons included. I want one shared pool helper used everywhere, with the fade group only on the pools the motion comic controller actually fades.

Right now this builder has its own static Pool that makes a UI child, adds a CanvasGroup and a GameobjectPool, and sets the prefab. The shared builder file already has an internal Pool that builds a child pool from a prefab. The arena HUD builder carries its own near-identical Pool and Label as well. Keeping three copies is how they drift. This one has picked up the CanvasGroup side effect, so the two choice pools get a fade group they probably never use.

I'll delete the local Pool so the calls here resolve to the shared one. Then I'll add a CanvasGroup only to baloonLabelsPool, baloonLabelsPool_bold and captionLabelsPool, with a comment saying why. I'm not adding a "fade" flag to the shared Pool, because that would push a motion-comic concern into every caller. I still need to check that MotionComicController never reads a CanvasGroup from the choice pools. The HUD builder's Label calls need to move to the shared Component-based Label. A test should confirm that those three pools carry a CanvasGroup, that the choice pools don't, and that every pool keeps its prefab.